The purchase parameter entry form reads its settings from the wrong place. Pressing F9 should show the picture stored for the current row's barcode when the inventory settings say barcode images are kept. Pressing Enter on an empty manufacturing or expiry date cell should fill in the company's books-from date as dd-MM-yyyy. Today both features depend on references that no longer match where the application keeps the inventory parameters and the company information. The form should read the same live settings as the rest of the inventory screens, so both features behave consistently everywhere.

In the key handler of frmItemPurchaseParameter2, F9 checks BarcodeMaintainImage under NewGlobalConstant.ConfInventoryVij. If it is set, the handler builds a path from BarcodeImagePath, a backslash, the barcode and ".jpg". The barcode comes from GrdTag_BCN when that column is visible, otherwise from GrdTag_BCN_Manual. It loads the file with Image.FromFile. An empty barcode or a failed load falls back to My.Resources.Itm_Image. Further down, Enter on an empty GrdTag_ManufDate or GrdTag_ExpDate cell writes Format(CompanyInfoVij.BooksFrom, "dd-MM-yyyy") into the current cell.

The problem is in the qualifiers, not the logic. The inventory parameter structure these screens should read is probably the one under GlobalConstant.ConfInventoryVij. Reading it through NewGlobalConstant likely gives an object that is never filled, or a stale one. Then the flag test or the image path does not reflect the configured settings. The company information holder is now reached as CompanyInfoIxdatix, so the CompanyInfoVij reference also needs updating. Both still need confirming against the modules themselves before I touch anything.

One alternative is to keep the NewGlobalConstant references and have that module mirror or forward the values from GlobalConstant. Another is to add a shim named CompanyInfoVij. Either would leave two names for the same data and hide which one is authoritative, and every screen would pay for that indirection. Pointing each call site at the real holder is plainer, and it matches how the sibling forms are being updated.

The fix touches only the reference path, so behaviour should be unchanged otherwise. The same visibility rule picks the barcode column. The same empty-cell and exception fallbacks show the default picture. The same date format is written. Image.FromFile still keeps the file locked while the image is shown; I am not changing that here. I am writing CompanyInfoIxdatix unqualified, as CompanyInfoVij was. In frmBundlePurcParameter the same member is written as NewGlobalConstant.CompanyInfoIxdatix. So I need to check that the bare name resolves to the same object in this form, through a module-level member or an import, and not to some other symbol.

The same correction belongs in the other parameter forms. frmBundlePurcParameter has the F9 barcode image lookup and the date defaults. frmItemSaleParameter uses EnableParamterImage and BarcodeImagePath for its parameter images. frmBundleSaleParameter has its own F9 barcode lookup. Any remaining NewGlobalConstant.ConfInventoryVij or CompanyInfoVij references elsewhere in the project probably need the same treatment. A project-wide search for both names is worth running so no screen keeps reading the old location.

A test should set BarcodeMaintainImage on and a known BarcodeImagePath in GlobalConstant.ConfInventoryVij, with a barcode whose .jpg exists. Pressing F9 should load that file when GrdTag_BCN is visible, and use GrdTag_BCN_Manual when it is not. With the flag off, F9 should do nothing. An empty barcode or a missing file should show Itm_Image. For dates, set a known BooksFrom and press Enter on empty manufacturing and expiry cells. The cells should receive that date as dd-MM-yyyy, while filled cells stay untouched and navigation continues afterwards.